When a ninja's layer changes for a dash, every child object is moved onto the player or follower layer. That includes parts such as triggers or effects that are deliberately kept on a layer of their own. Only the parts that belong to the player or follower layer should move. Other parts should keep their own layer, so their collisions and rendering stay correct.

The method that applies a layer walks every Transform under the ninja, inactive ones included, and sets each object's layer to the requested value with no condition. A child placed on some special layer is therefore pulled onto the player or follower layer on the first dash. It never gets its own layer back, because the later switch back also writes the follower layer onto everything. I will only reassign objects whose current layer is playerLayer or followerLayer and leave the rest alone. This is better than keeping a list of exempt layers or caching each child's original layer: the two layers this component owns are already fields on it, and checking membership in them keeps the toggle reversible.

One edge case matters. If playerLayer and followerLayer are the same, the swap changes nothing. The Host setup currently assigns PlayerLayer to both and relies on that. It needs to assign Ninjas.FollowerLayer for followers, and that comment goes. A test should check that a dash moves the player and follower layers both ways and that a child on a third layer keeps it.